The menu job tests run slowly and check some jobs loosely. The F7 check passes even if pressing F7 does nothing, because it only asks that the diorama's tile still exists. The second game start in the restart/return/quit test quietly depends on the Islet preset being remembered from the first start. Job 11, the tips page in the in-game menu, has no test at all. The tests should prove that F7 really builds the diorama again, name their preset outright, cover the in-game tips page, and wait only as many frames as they need.

The diorama test asserts that tile (0, 0) is floor_grass, presses F7, waits five frames and then only checks that `TileManager.tiles[0, 0]` is not null. That holds whether F7 rebuilds anything or not, since the old tile is still sitting there. To show a rebuild I keep a reference to the tile from before the key press. Afterwards I assert that the slot holds a different object (`Assert.NotSame`) with the same `type`. So the tile has to be replaced, and the rebuilt tile must still be grass. Comparing only the type name would miss the first point, and checking only identity would miss the second.

In `RestartReturnToMenuAndQuitFromAGame` the first start clicks `PanelPresets/Islet`, but the start after returning to the main menu goes straight to `PanelControls/Start`. That second start then relies on the settings screen carrying Islet over from the earlier visit. It is probably true today, but it is an unstated dependency, and it would make the test fail for the wrong reason if remembered settings changed. I add the Islet click there too, so both starts read the same way and the test asks only about restart, return and quit.

Job 11 has a test for the main menu's generator through `TipOfTheDayGenerator.AllTips`, but the game menu's tips page is not covered. The speed test already reaches a running Islet game and unpauses it, so I extend that test instead of booting a fresh game for one assertion. After the speed checks I invoke `TipOfTheDayDisplay.Open`, wait a frame and assert that the display's text is "Tip: Pause the game to plan your next steps.", the first tip in the generator's list. I also update its summary to name job 11. The edge case is ordering: the assertion assumes the page opens on the first tip. If the display picks a tip at random, this needs a look before I pin an exact string.

The frame budgets are generous guesses. Loading into a game after Start waits 200 frames in several tests, the tutorial waits 200 and then 360 twice, and One Big Map waits 300. I lower them: 150 after the map-size/seed start, 100 after the Islet starts and the restart, 100 and 180/180 in the tutorial, and 100 for One Big Map. I leave the 300-frame wait after `GoToMainMenu` alone. Each wait is still followed by a hard assertion on the scene, the map size, the tile count or the completed-tutorials file. If a budget is too short, the test fails loudly instead of passing by luck, and the numbers can be raised again if a load turns out slower.

The tutorial cut deserves care. The camera objective has to register and the file has to be written within the 180 frames after the scroll keys. I rely on the `File.Exists` check staying false before the keys and `ReadAllLines` returning exactly "Tutorial1" after them. Those two checks catch a budget that is too tight.

Nothing outside this file needs to change for these edits. They use commands and types the tests already use, plus `TipOfTheDayDisplay.Open` and its `text` field, which the display should expose. What the tests must now pin down is this: F7 replaces the tile object with one of the same type, every start in the restart/return/quit test chooses Islet explicitly, the in-game tips page shows the first tip, and each shorter wait still ends in the same scene and map assertions as before.